The static fields that hold each type's current serialization version are named "currentLocalizationVersion_…", although they have nothing to do with localization. The name misleads anyone adding fields or bumping versions. Rename them consistently across all affected classes, with no change in behaviour.

ECHoldTime keeps a private static int, currentLocalizationVersion_ECHoldTime, set to 2. It seeds _localSerializationVersion_ECHoldTime, and GetObjectData writes it under the key "localSerializationVersion_ECHoldTime". The same pattern shows up in ECNIGPIBLink, ECNormalPulse, ECSine and ECInstrumentSettings. In each of them the value is plainly a serialization version, but the field name says "Localization". I will rename each field to currentSerializationVersion_<Type> and update every reference. That covers the ECInstrumentSettings LocalSerializationVersion getter and setter, and the GetObjectData calls.

The field is private static, so a rename cannot leak outside its class. I will not touch the string keys passed to AddValue, because files already stored depend on them, and the numeric values stay as they are. The ECNormalPulse doc comment still calls it a "localization version", which probably deserves a fix too. The deserializing constructors probably compare against these fields, so they need a look to make sure every use compiles. A round-trip serialization test for each type should confirm that the same version number and keys are still written.